Several identifiers across the game code are misspelled: the tile ownership field is `Cmap` instead of `Camp`, and there are `SetCmapGetPlayr`, `Occupie`, `inte`, `GetNaem` and `PlaerMap`. These misspellings make the code hard to search and read. They should be corrected everywhere with no change in behaviour.

In this test file, the save snapshot builds its `Owners` array by reading `MapInfo.Cmap` for every tile. The field holds the owning camp, or -1 when no camp owns the tile, so `Cmap` is a misspelling of `Camp`. The same misspelling shows up in `MapGenerator`, `CityInfo`, `UnitInfo` and `UnitTests`. Some method names share the same kind of error, such as `SetCmapGetPlayr`, `Occupie` and `BannerInfo.inte`. I am renaming the `MapInfo` field itself rather than adding a correctly spelled alias. An alias would leave two names for the same value, and that is the confusion I am trying to remove.

This is a rename only. Every reader and writer of the field has to be updated in the same change, or the build breaks. That includes the definition of `MapInfo`, `GameManager`, `BannerInfo` and `Game`, which I should check carefully. The snapshot test should give the same output before and after, because the values do not change. If the project serializes `MapInfo` by field name, a rename could affect saves, so that needs a check too. In the code I am touching, saves store ownership through `settings.MapOwner`, which keeps its name.